The server-side procedure that builds filter option lists for the security user grid (name, description, mail, key, token) is cluttered with casts that do nothing: values are cast to the type they already have, or to the type the receiving call already takes. This makes the code harder to read and review, and the same noise appears in the related export, grid and role files. Please remove these needless conversions while keeping behaviour exactly the same. The suggested options, their counts, and the handling of filter values and dates must not change.

Right now the procedure reads the saved grid state and walks its filter values, copying each entry into AV30GridStateFilterValue. It then reads up to three dynamic filters into AV31GridStateDynamicFilter. After that it runs five similar cursor loops, one each for user name, description, mail, key and token. Each loop counts rows into AV26count and adds the option text to AV19Options and the formatted count to AV24OptionIndexes. Almost every step carries an explicit cast. Data stores are cast to IGxDataStore, collection items to SdtWWPGridState_FilterValue or SdtWWPGridState_DynamicFilter, and the loop counter to int. The running count is cast to long, then to decimal before formatting, and DateTime.MinValue is cast to DateTime.

None of these casts changes a value. AV62GXV1 + 1 is already an int, AV26count + 1 is already a long, and DateTime.MinValue is already a DateTime. The casts only add noise to logic that is already repetitive. The same pattern appears in the related export procedure, the grid web panel and the role report, and those files get the same treatment so the module reads consistently.

Three casts rely on assumptions that I still need to check. Dropping the cast on GetDataStore only compiles if its declared return type is IGxDataStore or something assignable to it. Dropping the casts on Filtervalues.Item and Dynamicfilters.Item only works if those collections are generically typed, so Item returns the SDT type and not object. If either is untyped, the build fails and the cast has to stay. For Format, removing the decimal cast is only safe if long converts implicitly to decimal and no separate numeric overload exists. If a long overload exists, the compiler would pick it, and I need to confirm it gives the same "Z,ZZZ,ZZZ,ZZ9" output. I also leave alone the casts that really narrow a value, such as (short) from NumberUtil.Val and (int) from NumberUtil.Random()*10000 or from GRID_nFirstRecordOnPage. Those change types and are not redundant.

Another option would be to change the declared types of the variables, or to use var. That would be a larger change with more risk. Removing only casts whose source and target types match keeps every variable's type and every call's meaning as it is, so the diff can be checked line by line for equivalence.

On edge cases, overflow behaviour does not change. The (int) and (long) casts sat on results that already had those types, so the code was never in a checked or unchecked narrowing context. Date filters still start at DateTime.MinValue, and CToT parsing of Value and Valueto stays as is. The 50-option cutoff on AV19Options.Count, the "SECUSERNAME" selector comparisons and the three-filter limit stay exactly as they are.

For verification, the project must compile with no new warnings. A test should save a grid state with TF filters and dynamic filters and request options for each of the five columns. It should then check that the option strings and the count strings in AV24OptionIndexes match what the build produced before the change, including counts above 999 that exercise the grouping separator. It should also check that a stored token date range survives the round trip, and that the generated export filename still has the form "SecUserWWExport-" followed by the random number and ".xlsx".